The method that builds an alpha-scaling ColorMatrix stores the new matrix in a local variable and then returns that variable on the next line. The temporary adds nothing. Please tidy the method so it returns the matrix directly, with behaviour left exactly as it is.

The method turns an alpha value into alphaF by dividing by 255.0 and casting to float. It then builds a ColorMatrix that is identity everywhere except the alpha diagonal, which is alphaF. The matrix goes into a local named cm, and the very next statement returns cm. Nothing reads or changes cm in between, so the local is just a detour. I will construct the ColorMatrix inline in the return statement. That removes the variable and its trailing return without changing anything observable.

The matrix rows, the alphaF computation and the comment explaining the alpha scaling all stay untouched, so there are no new edge cases. Callers see the same result because the method still returns a fresh ColorMatrix with the same values. If a test exists or is added, it should check that the returned matrix has alphaF at the alpha diagonal, for example about 0.502 for alpha 128, and identity elsewhere.